The game can only be driven as if the default SDK were present, so the AndGame shop purchase flow is never exercised. I want to start the host as if the Java side reports AndGame (type 6), and a test showing a purchase grants diamonds only when payment succeeds.

Program reads only --save and --data before building the scene. So whatever SDK type the AndroidSdk stub reports, SDKMgr always settles on the default, and the AndGame branch of the shop never runs. I'll add an --sdk N option that writes the number into UnityEngine.AndroidSdk.sdkType before Host.BuildScene, and document 6 as AndGame. I'm setting the stub's value rather than forcing SDKMgr.ME.sdkType directly. That way SDKMgr's own selection from the Java reply is covered too, and the test asserts SDKMgr.ME.sdkType is ANDGAME after Play.Start to prove it.

The test opens the shop and taps row 101 (Item01 on Page1). It checks two things: exactly one GoPay call reached the stub, and an unpaid reply leaves User.money at 0. It then sets AndroidSdk.answerPaid, taps again, and reads 60 diamonds from the save, so the grant is persisted and not just held in memory. It also checks the log has no exception. The stub's sdkType and answerPaid are static, so whether Fresh.Run resets them between tests still needs a look. Otherwise ANDGAME could leak into later tests.